A weapon room view throws null reference errors when its weapon has no rotating part or no animator. It happens when the weapon can't shoot and turns back to face front, and also when a shot is fired. Such weapons should work without errors, just skipping the missing pieces.

In the rotation branch, when the weapon may not shoot, the code computes a forward point from the view's own transform and subtracts toRotate.position. If the weapon has no rotating part, toRotate is null and that access throws. The branch above it uses lookAtTarget and toRotate too, and I should check whether it is already guarded. For the not-allowed branch, the simplest fix is to require toRotate to be non-null in its condition, so nothing turns. In the shooting path, weaponAnimator.GetCurrentAnimatorStateInfo(0) is called with no check, so a weapon without an animator throws there as well.

I could exit the shoot method early when there is no animator, but the sound coroutine and whatever follows the animator block would still need to run. So I keep that flow. I use a default AnimatorStateInfo when the animator is missing and require a non-null weaponAnimator before comparing against shootingAnimHash. Other weaponAnimator uses later in that block probably sit inside the guarded branch, but I should check. A test should cover a weapon with a null toRotate that is not allowed to shoot, and a weapon with a null weaponAnimator that fires. Neither should throw, and the weapon with no animator should still play its shoot sound.